The SQL that builds weight groups for a customer's current supplement has no test coverage, so a syntax mistake in that query would only be caught at runtime against a real database. I want a test that fails whenever this query is not valid T-SQL.

The existing tests in this class follow one pattern. They call a DAO method against a fake connection that records the commands it is given. Then they run the last captured CommandText through TSql160Parser and assert that there are no parse errors. WeightGroupDaoSql.getWeightGroupDtosForCurrentSupplement has no such test yet, so its generated SQL goes unchecked. The call probably throws because the fake connection returns nothing usable, as the neighbouring tests suggest. So I wrap it in Assert.ThrowsAny<Exception> and only look at what was recorded before the failure.

I use Single() rather than Last(). That way the test also pins down that this method sends exactly one command. If a second query is ever added, the test fails and someone has to look again. I pass representative arguments (1001, 2, 2026, 6, 1) and null for the second constructor argument, since only the SQL text matters here. No production code needs to change.